In the bricked volume code, edits that fall in any brick other than the first land in the wrong place in the caller's full volume array. The same voxel also gets a different address in the brick than in the full array. On top of that, bricks in the right-most column copy rows that are too short, so voxels near the right edge of the volume are dropped. Edits should update the voxel that was actually edited, in both the brick data and the full array. Rows near the right edge should be copied out to the real end of the volume plus the halo.

Right now the full-array index for an edited voxel is built from the brick-local coordinate minus OFFSET plus the brick id times BRICK_SIZE, on each axis. That assumes bricks sit end to end in the volume. The brick layout elsewhere in this code works in terms of a per-brick BRICK_OFFSET, which suggests neighbouring bricks share a boundary voxel. If so, the real stride between brick origins is one less than the brick size. Every brick past the first on an axis then maps to an index that drifts further by one voxel per brick. The row-length clamp in the copy path has the same root cause. It takes the remaining width as width minus the brick id times brick_size. That understates how much of the row is left, so the last bricks get clipped short.

I want to fix the stride where it is computed rather than adjust the indices afterwards. In the clamp I add back the brick id times BRICK_OFFSET, so the remaining width matches the overlapping layout. For the two full_data_index expressions, the 8-bit path and the 16-bit path, I use BRICK_SIZE - 1 on all three axes. Both paths share the same formula, so both have to change together or 16-bit volumes stay wrong. Writing BRICK_SIZE - 1 assumes BRICK_OFFSET is 1. I should check that, and possibly write it in terms of the constant for consistency with the clamp.

For brick id 0 nothing changes. The guards against indices past the end of full_data stay as they are, with the factor of two for 16-bit data. A test should edit a voxel inside a brick with non-zero ids on every axis. It should check that full_data changes at the expected (x, y, z), in 8-bit and in 16-bit. A second test should use a volume whose width is not a multiple of the stride and confirm that the right-most brick receives its full row.